The path-following script and the 3D button script read their own fields through a component lookup on their own GameObject, every time. In the movement code this happens several times per update, which wastes work every frame. It also means a second path follower on the same object could end up changing the wrong instance. I want each script to work on its own state directly, with path movement, pausing, looping and button dispatch behaving as they do now.

In followPath, the movement code probably runs every frame, since it steps by Time.deltaTime. It compares dist to reachDist, copies currentPoint into pointStorage, advances currentPoint and wraps it to 0 once it reaches path_points.Length. The coroutine that restores speed after a pause does the same increment and wrap. Every one of these reads and writes goes through GetComponent<followPath>(), which means several lookups per frame for state the instance already owns. There is also a subtle hazard. GetComponent returns the first followPath on the GameObject, so if two were ever attached, the second would advance the first one's index. Using the fields directly targets this instance, so that case changes for the better. With a single component, behaviour is identical. I could cache the lookup in Awake, but that only stores a reference to this, so plain field access is simpler.

ButtonFor3d has the same pattern for name. There the change is purely cosmetic, because a component's name is its GameObject's name no matter which component is asked. The "share" branch, the select and default colours, and the play and exit dispatch stay as they are. A test should check three things. The follower moves to the next point when within reachDist. currentPoint wraps to 0 at path_points.Length, from both the update path and the coroutine. pointStorage records the point just reached.